When a view's refresh fails and the view handles the error itself by showing its own message instead of throwing, the area is still counted as freshly loaded. It is then not retried until it goes stale again. A failed load should leave the area due, so the next sync cycle tries it again.

Right now `RunAsync` calls `MarkLoaded` right after `await refresh()`. So the area is only left stale when the delegate throws. The comment on `RunAsync` asks callers to handle their own failures inside the delegate. A view that catches its error, for example an `ApiException`, and shows it on screen therefore returns normally, and the area gets marked loaded anyway. I could try to make views report success through a return value. The simpler fix is to stop marking in `RunAsync` and let the delegate call `MarkLoaded` itself once its load has really succeeded. A thrown exception still passes through the `finally`, which clears `_running`, and the area stays due.

Every refresh delegate that `RunAsync` runs now has to call `MarkLoaded` on success. Each of them still needs a look, or a good load would repeat every cycle. The existing test's first delegate gets a `MarkLoaded` call. A new check should pin down that a delegate that returns without marking leaves `IsDue` true, and that a throwing one does too.